UI event handlers for Operations, Operation Time Recordings and their adjustments cannot move a document between its business object and an open form through the document's own interface. Each call site first casts the interface to a concrete bean type, and child-line handlers do the same for row members. If the factory ever returns something other than that bean, the cast yields null and the handler fails with a null reference instead of a clear error. We want these documents, and their child lines, to support form loading and saving directly through their interfaces, so UI code depends on contracts rather than implementation classes.

Every handler in this Operation event class starts the same way. It creates an IOperation through UdoFactoryClass.CreateDocument and writes `(obj as UIUDOBean).LoadFromForm(form)` (sometimes with the extra `true` argument); many then edit OperationProperties or OperationResources at a matrix row minus one, and some then call `(obj as UIUDOBean).LoadToForm(frm)`. The `as` cast is only there because the interface does not expose the form round-trip. If CreateDocument returned an object that is not a UIUDOBean, the expression would be null and the next call would throw a NullReferenceException. The failure would then look like a UI bug, not a type mismatch.

The underlying need is that the public document interfaces lack the form-binding members their implementations already have. The other event classes show the same thing: IOperationTimeRecording, IOperationTimeRecordingAdjustment and the reasons child rows all cast to UIUDOBean or IUDOChildBean to reach LoadFromForm, LoadToForm, Add or U_LineNum. So the fix belongs on the interfaces, probably on a shared base interface they inherit, and the call sites then drop the casts. Both LoadFromForm overloads need to be there, the form-only one and the one that takes the boolean, along with LoadToForm. The child-row contract needs Add and U_LineNum, so that `Udo.Reasons.Add()` and `reason.U_LineNum` compile without a cast.

I could add an extension method that hides the cast, but that keeps the hidden assumption and only moves the null risk somewhere else. I could also leave the casts and add null checks, but that spreads defensive code across dozens of handlers. Putting the members on the interface lets the compiler enforce the contract. Any implementation that cannot bind to a form becomes a build error instead of a runtime crash. I also need to confirm that every concrete bean behind these interfaces actually implements the members with matching signatures, including the optional boolean.

There are a few details to watch. Some sites keep `as IOperation` after CreateDocument and one assigns straight to IOperation. I'll leave those alone, because the conversion behaviour of CreateDocument is not what this task is about. The OperationTimeRecording handler still casts to the concrete OperationTimeRecording for UpdateJournalReferences. That member is implementation-specific and can stay as it is. In the resource handler, the `(Column)` cast on `matrix.Columns.Item("HCycCol")` looks redundant, and I'll drop it while I'm in that block. Before relying on `var`, I'll check the declared return type of Item, so that oCol is still inferred as a Column and the later per-cell editability calls bind the same way. The row arithmetic, `Row - 1` and `row - 1`, and the mode handling stay untouched.

Outside this file, the same cast removal is needed in the time recording handlers, the adjustment handlers, the reasons form opener and the reasons save logic. Once the interfaces carry the members, any remaining `as UIUDOBean` or IUDOChildBean casts in the UI project are redundant. A search for them should find the other files that need the same edit. Plugins that implement these interfaces themselves would need the new members, so that needs a look before release.

For tests, I want to check that a document created through the factory can load from a form and load back to it through the interface alone. That covers the overload with the boolean flag, and the result should match the earlier cast-based behaviour for line edits at a given matrix row. A test double that implements only the interface should be able to take part in a handler's round-trip, which is the case that used to end in a null reference. For reasons rows, adding a row through the child interface should leave the new row current, so that the following U_BaseLine assignment lands on it.